The level-select screen code in ChooseLevels is hard to read because of its local names. The string array holding each level's data is called `date`, which suggests a calendar date. The parsed lock state is `KA`. The Image parameter of `state` is `mg`. Anyone working on page navigation or lock display has to decode these names every time. I would like the naming cleaned up so the intent is obvious, both in the three places that build a level button and in the sprite-choosing helper. How the screen looks and behaves must not change.

Right now the level buttons are filled in three places: the initial setup loop, the `pageDown` click handler, and the `previousPage` click handler. Each one casts `AList[i]` to a string array and stores it in a local called `date`. It parses column 3 into a `kAlert` called `KA` and passes that, along with the button's Image, to `state`. Inside `state`, the switch on `KA` sets `mg.sprite`. Lock gets sprite 000015. Unlock, PassABarrier and JumpOff all get 000014, and PassABarrier also turns on the child object named "Image".

Nothing is broken. The problem is the names. `date` reads like a typo for "data" or like an actual date, when it is really one row of level data. `KA` only echoes the type name. `mg` is an unclear abbreviation for the Image being changed. The comment above the first loop already says column 3 holds the lock state, so the names should say the same thing. I'll use `row` for the array, `lockState` for the parsed value, and `lockState` and `image` for the parameters of `state`.

I considered pulling the repeated three-line block into a shared helper, since it appears three times. That would be a real improvement, but it is a separate, structural change. I'm keeping this one to a pure rename so it is trivially reviewable and can't change behaviour. The method name `state` also stays as it is. Renaming it would touch every call site for no extra clarity in this pass, and I'd rather leave it for a later refactor.

The edge cases are the collision risks of a rename. `image` as a parameter must not shadow anything the method relies on. Its body only uses `ChangeToSprite`, `Resources.Load` and the parameter itself. Probably nothing on the class is named `image`, but I should confirm that, because UIAlertLayer or MonoBehaviour members might be in scope. `row` and `lockState` are declared inside the loop bodies and lambdas. They need to be checked against any outer locals of the same name in the enclosing method, which C# would reject. The compiler will catch that anyway. The `Resources.Load` paths, the casts and the `define.ParseEnum<kAlert>` call stay exactly as they are.

`state` is private by default and the compiler will flag any missed reference, so no other file should need edits. As for testing, a quick check in the scene is enough. Confirm that locked levels still show 000015 and the others 000014. Confirm that passed levels still show their marker. Confirm that paging forward and back still renders the buttons the same way.